The task list grouping by time is wrong in several cases. The "this week" and "last week" groups leave out Sunday, and on a Sunday they show the following week instead. In the due-date grouping, the "next month or no due date" group pulls in tasks with no due date that do not belong to the chosen list. The "my departments" and "units I oversee" lists fail with a SQL error when the user has no matching organisations. Weeks should run Monday to Sunday, each group should respect the list filter, and an empty organisation list should just show no tasks.

This controller builds a base `where` from `list_type`, then builds one SQL fragment per group in `group_wheres` according to `group_type`. For the due-date grouping, each fragment is prefixed with `where + " and "`. For list types "2" and "3", `where` is an `in(...)` over organisation IDs joined from `me.AllOrg`, filtered by `IsUnit` "0" or "1". For the weekly groups of due date, create time, submit time and finish time, the bounds are `AddDays(1 - DayOfWeek)` inclusive and `AddDays(7 - DayOfWeek)` exclusive, each formatted at 00:00:00.

The week bounds have two faults. .NET numbers Sunday as 0, so on a Sunday the start is `AddDays(1)`, tomorrow's Monday, and "this week" becomes next week. On any other day the exclusive upper bound is Sunday at 00:00, so Sunday is never inside the range at all. The "last week" variants subtract 7 and have the same two faults. I want Monday-based weeks. The offset back to Monday is `(DayOfWeek + 6) % 7`, which gives 0 on Monday and 6 on Sunday. The start is today minus that offset, and the exclusive end is 7 days after the start, the next Monday at 00:00. This keeps a half-open interval, so there is no 23:59:59 gap. I use the same expression in all four groupings so they agree, and last week is the same interval moved back 7 days. I also considered a small helper to compute Monday once. But everything else here inlines the arithmetic, so I keep the change local and consistent with the surrounding code.

The due-date "later" group reads `... >= next month or CN_D_DUE_DATE is null`. After the base filter is prepended, SQL reads it as `(where and A) or B`. So every task with a null due date comes back whatever the list type is. Putting parentheses around the two alternatives fixes that. The other fragments are plain `and` chains and are fine. The base `where` strings for some list types might contain `or` themselves. That still needs a look, but the list types I change here do not.

When a user has no non-unit organisations, or no units, `org_ids` is empty. The query then ends in `CN_S_RES_ID in()`, which the database rejects. Sending `1=0` in that case gives an empty result, which is the honest answer. It also keeps later concatenation such as `where + " and " + w` valid. Skipping the filter would instead show tasks the user has no claim to.

Some things stay as they are. The month groups already use the first of the month and the last day of the month at 23:59:59. The "earlier" groups compare against the month start. `DateTime.Now` is still read many times per request, and I am not restructuring that here.

Tests should fix "today" on a Sunday, a Monday and a mid-week day. A task due or created on that Sunday should land in this week, and one from the previous Sunday in last week, never in next week. An empty organisation list for list types "2" and "3" should return no rows rather than an error. A task with a null due date that falls outside the base filter should not appear in the last due-date group.